The updater installs patches into the old client-directory value and uses the old patch-URL lookup, not the install folder the player chose and saved in settings. An update should run against that saved folder and the configured patch location, both fixed for the whole run.

Right now the start routine resets progress, creates `_cts`, stores its token in a field named `ct`, and then copies `ClientDir` and `GetCurrentPatchUrl()` into locals (`operationRoot`, `patchUrl`, `token`) on the UI thread, so the background task works with values fixed at start. That snapshot approach is right, but it reads the wrong sources. The folder the player picks lives in `SavePath`, and the patch location should come from `GetPatchPath()`. So I keep the snapshot and point it at those, and I fix the comment so it names `SavePath`.

The token should also stop living in a field. Nothing after this point needs `ct` beyond filling `token`, and a field can be overwritten by a later start while the old run still holds the old token. A local `var ct` removes that shared state. Any other code that still reads the `ct` field, `ClientDir` or `GetCurrentPatchUrl` still needs a look. A test should check that files land under the root captured at start, even if `SavePath` changes while the run is going.